In the invoicing service, and in the fax, audit, pediatrics and client services, the bare name `ServicioComun` (and elsewhere `ServicioHistorial`, `ServicioUsuarios`, `ServicioExpedientes`) no longer reliably means the shared factory instance. The project needs these calls to keep resolving to the factory-provided services so it builds cleanly again. Invoice counter behaviour must stay exactly as it is. Unused imports in the invoicing file should go at the same time.

Right now the invoicing code reads the company `config` row through the bare `ServicioComun.obtenerConfiguracionEmpresa`, in both the counter lookup and `actualizarContadorFactura`. It relies on `using static Modelo.Factorias.Servicios` to bind that name to the factory property. C# looks up names in the enclosing namespaces before it looks at file-level usings. So from inside `Modelo.Servicios.ServicioFacturacion`, any namespace or type called `ServicioComun` under `Modelo.Servicios` is found first, and the static import is never reached. That is probably what is happening now, and the same thing applies to `ServicioHistorial` and the others in the sibling service files. I could add a using alias in each file or rename the colliding namespace. Fully qualifying as `Modelo.Factorias.Servicios.ServicioComun` is more explicit, though, and it does not depend on how lookup order changes later. I will apply that form consistently across the affected services.

In this file I also drop the `Modelo.Constantes`, `Modelo.Exceptions` and `Modelo.Utilidades` imports. They are probably unused here, but I still need to confirm that nothing in the unseen parts of the file depends on them. Behaviour must not move. The config is still read on every call. A missing `ContFactSerie` still counts as 0, and a missing `ContadoresAuto` still counts as 1. With automatic counters, only official invoices still store anything. The main check is that the solution compiles. A test should also pin down counter selection and updating with the flags both set and null, so that nothing shifts without being noticed.